The local variable that picks the terms and privacy HTML file is called CCulture, but it holds a file suffix ("english" or "china"), not a culture. The navigation helper's name reads like a view model type rather than an action. Both names should say what they mean, with no change in behaviour.

In the three places that load the terms or privacy HTML, CCulture holds the result of comparing CurrentCulture.Name against one culture string, which gives "english" or "china". That value is then joined into the embedded resource name. So it is a language suffix, and calling it a culture is misleading, especially since the same pattern is copied in several view models. I rename it to language everywhere at once so the copies stay alike. In TermsAndPrivacyViewModel, GoReaderViewModel only awaits NavigationService.InitializeAsync, so GoToReader describes it better. Both of its callers need the same rename.

This is a naming-only pass. The comparisons, the resource name strings and the async void signature stay exactly as they are. The culture mapping differs between files: en-US is treated specially in two of them and zh-CN in the third. That deserves its own look rather than a quiet fix here. A test could pin down that en-US and zh-CN each still resolve to the same existing resource names as before.